Under Mono, settings and saved window positions are sometimes lost. If the program is killed or crashes within a few seconds of saving, the value never reaches disk, so the next start shows old settings or windows in the wrong place. Each saved setting and form position should be kept at once, as it already is on Windows.

Both `Save(Name, Value)` and the form-bounds save write through `Registry.SetValue` using a full key path: `SettingsPath` or `FormPath(Form)`. Windows persists that write straight away. Mono's registry holds changes in memory and writes them to disk some seconds later, so an abnormal end in that window drops the write. Flushing only when the program exits normally would not help, because the loss happens exactly when the program does not exit normally. So after each `SetValue` I open the same key and call `Flush` on it.

`Registry.SetValue` takes a path that includes the root name, but `OpenSubKey` wants a path relative to the root. My helper therefore strips everything up to the first backslash and opens the rest under `Registry.LocalMachine`. That only works if these paths really sit under HKEY_LOCAL_MACHINE, and I still need to check how `SettingsPath` and `FormPath` are built. If a key cannot be opened, the null check skips the flush rather than throwing. Other save overloads probably go through `Save(string, string)`, but I need to confirm that. A test should save a setting and a form's bounds and read them back, and on Mono confirm the value survives a forced process kill right after saving.